Several public members in Particlin have misspelled names: CreatePaticle, ParticleProgless, EffectProgless, ParticalParamChangeCommand and SetupBytesFromPerticle. They make the API hard to search and read. Rename them to their correct spellings without changing any behaviour, and update every caller, including the tests.

The main form calls GlobalObject.CreatePaticle with the picture box width when it starts. In animationTimer_Tick it builds the progress bar value from NoiseProgress, ParticleProgless and, once the effect has started, EffectProgless. When the particle parameters change, it pushes a ParticalParamChangeCommand through CommandPool. All of these names are typos. GlobalObject gets CreateParticle, ParticleProgress and EffectProgress. The command class and its constructor become ParticleParamChangeCommand, which also moves its file. EffectUtil.SetupBytesFromPerticle becomes SetupBytesFromParticle.

I am renaming outright instead of keeping obsolete aliases. These classes are internal or belong to the app itself, so no outside code should depend on the old names. That should be confirmed with a project-wide search for any remaining reference. This form only needs its four call sites changed. The effect creator's call to SetupBytesFromParticle and the two test calls must change in the same step, or the build fails. Behaviour stays the same, so the existing tests only need to compile and still pass under the new names. No new assertions are needed.